The state editor leaks dialog forms and GDI objects. Option, link-creation and export dialogs stay undisposed after ShowDialog returns, and the pens used to draw links are never released. The autosave timer also writes "Saved on …" to the status bar even when saving fails, for example because the target folder is missing. In that case the user has already seen an error box, and then is told the save worked. Dialogs and pens should be released once they are done with. The status label should change only when the save actually succeeds.

Right now SaveXml returns nothing. It quietly returns early when loadingFailed is set, and XmlAllObjectsSaving catches any exception and shows a MessageBox. timerSave_Tick cannot see either outcome, so it always sets toolStripStatusLabelWhenSaved to "Saved on" plus the time. The simplest fix the code already points to is to return a bool from both methods. The serializer method returns true after Serialize and false from the catch, and the finally block stays as it is to close the stream. SaveXml returns false when loading failed and otherwise passes the serializer's result through. The tick handler updates the label only on true. I could instead throw and catch higher up, but the error box is already shown inside the serializer, so a flag is enough.

For the leaks: ShowDialog does not dispose the form. So frm in the link-creation handler, the generate dialog at the end of the file, the print dialog it opens, and the option dialog opened by double-clicking a link each need Dispose once their results have been read. In the link-creation case that means after the new LinkRepresentation controls are added. The pens bleu and rouge in the link-check routine have an early return inside the loop, so they must be disposed both on that path and after the loop. A using block would be tidier, but explicit calls keep the structure as it is. In the link and state controls, GenerateGuid uses GetHashCode of the control. I'll switch it to a hash of a fresh Guid so the value doesn't depend on the control instance.

Tests should point the state XML path at a directory that doesn't exist, close the message box, fire timerSave_Tick, and check that the status item still reads "Launched". They should also check that each dialog reports IsDisposed after use, including the double-click edit path, where the label must reflect the edited packet type.